On the work order sort page, pressing "up" on the first waiting order swaps it with the running order just above it. The running order is not part of the waiting queue and should not be reordered. The first waiting order should simply stay where it is.

Both move handlers, up and down, read the full list from ViewState["dtWO"] and walk dtorder by row index to find the neighbour to swap SortID with. That table holds every listed order, including ones whose OrderState is not 1. So the neighbour of the top waiting order can be a running order, and its SortID gets exchanged. I'll filter the table to OrderState=1 through a DataView in both handlers and turn it into a new table with ToTable(). The loops then only see waiting orders, the first waiting one has no predecessor, and nothing is swapped. Filtering into a copy leaves ViewState's table untouched for rebinding, which seems better than skipping non-waiting rows inside each loop.

The test should insert a running order with a lower SortID right before a waiting one and post the waiting order's lbUP. It should then check that both SortIDs stay unchanged.